The hub's module page still hands refreshing and the main action to a per-module handler object, and that layer is going away. Selecting a module, refreshing it and running tools-menu commands need to work straight from the hub window again. While a sharing module is open, the page should also notice when a printer starts or stops being shared, or when a folder share appears or moves, and say so in the status text. When a usb-guard command is blocked because the module is still locked, the message should name the action that was picked, so the user knows what unlocking would allow.

At present RefreshState calls RefreshWithResult(null). With no module selected, that method shows the "pick a module" prompt, clears the list, the state text and the bar, and disables the action. Otherwise it sets the title from the module's name and state, empties the bar and awaits current.Handler.RefreshAsync(result). Act is just a thin wrapper around current.Handler.ActAsync. All real behaviour sits behind Handler, and the tools menu calls Command(command) with only the command string. So any message about a blocked or failed command cannot name what the user clicked.

Since the handler layer is going away, I will route refresh through the hub's own page loader. RefreshState becomes LoadAsync(null). Short notices, such as a share change, go through the same loader as a result string, which keeps one path that redraws the page. The state the handlers used to hold has to live on the form now. That means the current module, the details panel, the hosted form and its VirusTotalClient, the scanning, stop and polling flags, the USB and share snapshots with their lock objects, and the unlock and openSharing callbacks. I am declaring them in this partial. Other partials already read fields like usbGate, lastUsb, watching and hosted, so all of them must resolve to one declaration each. The hub constructor and the other partials still need a look for duplicates.

For change detection I am adding two small static comparers, PendingShares and PendingFiles. When there is no previous snapshot, each returns an empty list. That way the first pass after opening a module does not report every printer or folder share as new. After that, a printer counts as changed when no earlier entry has the same Name and the same Shared flag, so starting or stopping a share both show up. A folder share counts when no earlier entry matches both ShareName and LocalPath, so a new share and a repointed share both show up. A removed share is not reported. ShowShareChange and ShowFileChange turn the change into a Thai status line and pass it to LoadAsync. I am making the comparers static and internal so they can be tested without building the form. I am leaving addPrinterIndex at -1 because no default module adds printers.

Command now takes the label as well as the command. For usb-guard, every command except "logs" goes to OperateAsync. If the module is not unlocked, the state line shows a preview notice that includes the label, and nothing else happens. Any exception from OperateAsync is written to the state text, but only if the form is not disposed, because the await can end after the window has closed. Scan history and all printer and sharing commands go to Work, which does its own licence check. The menu builder has to pass the label into Command, and the header comment has to describe LoadAsync in place of the handler delegation.

Other files need matching changes. The type aliases ShareStatus and NetworkFileShare, and the UsbGuard and ZaldeMex imports, belong in each partial that uses them, because using directives apply per file. The namespace wrapper around the partial that holds the dialogs and the overview panel is coming off so all the partials join the same type. Some constructor calls and method names elsewhere are shifting to match, and I need to check that those call sites still compile.

Tests should cover the comparers. A null earlier snapshot must give an empty result. Flipping Shared on a printer with the same name must give that printer. An unchanged list must give nothing. A folder share with the same name and a new LocalPath must be reported. For Command, I would check that "logs" on usb-guard goes to Work and skips the unlock check, and that a locked usb-guard command leaves a state text containing the label.